The context-menu tests in this file pick menu items by position: index 0 for adding a device, 1 for adding a folder, 3 for editing a folder. Another test file already selects items by their text. Having two near-identical private helpers that work differently is confusing, and the index-based one breaks quietly whenever the menu is reordered or an entry is added. I want every test to open a node's menu and click an item by its visible label through one shared helper. A missing or duplicated label should fail loudly instead of clicking the wrong thing.

Right now this test class has its own private ClickMenu. It sets tree.SelectedNode, calls tree.CreateContextMenu(), and then runs PerformClick on tree.ContextMenu.MenuItems[item] inside Modal.Answer, where item is an integer. The callers hard-code those integers, and they don't mean the same thing from one node to the next. With a null node or the root, 0 is "add Device". On a device node, 0 is edit. On a folder, 3 is edit. Anyone reading the test has to know the menu layout for each node type to tell what is being clicked, and any reorder in CreateContextMenu quietly sends the tests to the wrong entry.

The other test class has its own private ClickMenu that takes a string label. It loops over MenuItems and keeps the last item whose Text matches. If nothing matches, menuItem stays null and the test dies with a NullReferenceException inside Modal.Answer, which is a poor failure message. So I have two copies of the same setup with different ways of choosing the item, and neither one handles a bad label well.

I'll move a single label-based ClickMenu into the Modal helper, next to Answer, Fill, Message and Find, because every menu test already depends on that class. It will find the item with MenuItems.Cast<MenuItem>().Single(m => m.Text == item). Single throws a clear InvalidOperationException when the label is missing or appears more than once, so a typo or a duplicated entry fails right where the lookup happens. That needs System.Linq in the helper file. After that, both private helpers go away and every call becomes Modal.ClickMenu with the label.

I'm not keeping an index overload. Numbers are exactly the problem here, and two overloads would leave the old style available. The labels have to match what CreateContextMenu actually produces. From the current index calls, the add entries on a folder or root are "add Device" and "add ner Folder". That second one looks like a typo in the product string, but these tests should click what the menu really shows, so I'll write it as-is and not fix the UI text here. I still need to check the edit entry. Index 0 on a device and index 3 on a folder should both be the item labelled "edit". If they aren't, Single will fail and tell me.

One edge case is the null node in AddDevice_FromTheMenu. CreateContextMenu currently gets called with SelectedNode set to null and still builds a menu whose first item is add Device. The shared helper keeps doing exactly that, so it works the same way. The Remove tests in the other class already use "Remove" and switch over with no change in meaning. Their Cancel path still depends on the menu being rebuilt on every call, and it will be, since the helper calls CreateContextMenu each time.

The tests themselves are the check. Adding a device at the root is saved to the bookmark file, and the same address is refused with "Device item already exists". A blank folder name gets "Name cannot be blank". Editing a device changes its port and clears its alias, and renaming a folder changes its label. All of these should pass exactly as before, now reaching the same dialogs by label. A deliberately wrong label should make Single throw instead of clicking some other entry.